The micro-stats event counter for a ticket is computed from only one matching row of SmarterTicket_MicroStats. When several rows share the same group, event code and ticket, the result depends on whichever row the database returns first, and the rest are ignored. The counter should reflect the balance across all matching rows, and be zero when none match. Otherwise events get added or skipped wrongly.

Right now the query yields one value per matching row: +1 when AgentID is null, -1 when it is not. ExecuteScalar keeps only the first row's value, so nCounter is decided by one arbitrary row out of possibly many. The comment even describes this, with a first NULL-agent row giving 1. That is wrong whenever more than one row matches GroupID, EventCode and TicketID. Row order is not fixed, so the outcome can also change from run to run. When nothing matches, the scalar is probably null or empty, and the later code has to cope with that.

I want to wrap the existing per-row expression in sum() so the query returns one aggregate, the net of unassigned minus assigned rows. Coalescing it to 0 covers the no-match case, since sum over zero rows is NULL. Adding an ORDER BY would only make the single-row pick stable, not correct. Both the SQL Server and the other dialect branch need the same edit, and I'll update the comment. A test should check that two NULL-agent rows and one assigned row give 1, and that no matching rows give 0.